Under Mono, ticking or unticking an environment's checkbox in the surface temperature grid of the results window does nothing: the matching line never appears in the chart or leaves it. On Windows it works. Users on Mono need the chart to follow the ticks straight away.

At present GrdTempSup_CurrentCellDirtyStateChanged commits the edit only when IsCurrentCellDirty is true. The CellValueChanged handler that adds or removes the surface temperature series depends on that commit. On Windows a checkbox click marks the cell dirty, so the commit happens at once. Mono never marks a checkbox cell dirty, so the event never fires and the value change stays pending until the cell loses focus, or never arrives at all. My fix is to have the same handler also handle GrdTempSup.CellContentClick, and to commit when the current cell is dirty or in edit mode. On Windows a click could then reach the commit twice, once from each event. Committing a second time should do no harm, but I still need to check that CellValueChanged does not toggle a series twice.

The bridge grid in FrmRel has the same pattern, so it needs the same treatment and must keep its column-4 guard. A test should open FrmRis with a calculated bridge and confirm that PicTemp has an image. It should then switch to the surface temperature tab and tick each active environment. Each tick should give an enabled series named serieTsup plus the index, built from TempSup. Unticking one should remove its series.